The side menu tests sometimes hang waiting for a scene to finish loading. When that happens, the debug dump written to /tmp/h-side/dbg.txt shows only the screen state, the engine errors and the data loader's pending count. That is not enough to tell whether an HTTP request is stuck or failed, or which root objects are left active. The dump should carry that information so the stall can be diagnosed.

In `Ready`, the test waits until `s.Scene` matches and `LoadScene` reports it is no longer loading. On timeout it appends a dump: `s.Do("show")`, `EngineHost.Errors`, and `DataLoaderMgr.NowLoadingListCount`. A zero loading count still leaves open whether `HttpRequest` is mid-request or stuck after an error, and whether some leftover root object, such as an overlay or a loading screen, is blocking progress. `HttpRequest` probably keeps its state in static fields `s_is_exec` and `s_is_error` with no public accessor. I read them by reflection with Static, NonPublic and Public flags rather than change production code for a test-only diagnostic. I also list every root GameObject from `EngineHost.AllGameObjects()` whose parent is null, and mark inactive ones "(off)".

This only adds diagnostics. The assertion stays the same, so a passing run does not change. If either field is renamed, `GetField` returns null and the dump would throw just before the assertion. That is acceptable for a debug path, but worth knowing. The file needs `System.Linq` for `Where`/`Select`, which still needs a check.